When CFR/audit mode is on and a user adds or cancels a firmware update for a device, they must type a reason, but that reason never reaches the audit log. The log entry for the firmware update action is written with an empty reason. The audit trail should record the reason the user entered for each firmware update add or cancel, since that is the point of asking for it.

Right now, when SettingsFile.BaseSettings.CFRMode is set, the handler shows a ReasonForm and returns false if the user cancels, so the click handler reverts the check box. If the user confirms, it calls ReasonForm.GetReason() and throws the result away. Later, once the device accepts the change, it calls SettingsFile.CFRDB.AddActionToDataBase with DataBaseActions.AddFirmwareUpdate or CancelFirmwareUpdate and passes "" as the reason argument. So the prompt collects text that is never logged.

The fix is to declare a local Reason string before the CFRMode block and set it to the result of GetReason(). Then both AddActionToDataBase calls pass Reason instead of the empty literal. I start it at "" rather than null so the value stays a string even when CFRMode is off. In practice that case never reaches the logging calls, because they are themselves inside a CFRMode check. Nothing else in the flow changes. Cancelling the dialog still returns false, logging still happens only when the device accepts the change, and UpdateDevicesTable still refreshes the row afterwards.

A test should enable CFR mode, enter a known reason, toggle the firmware update on and then off, and check that both audit entries carry that reason. It should also check that cancelling the reason dialog writes nothing and reverts the check box.